The SCP transfer code no longer builds. Its sending, receiving and upload paths refer to a message-kind enum and member names that the rest of the project no longer provides. The logging helpers use a category type that also no longer exists. Several explicit interface members implement parts of a wider remote file system interface than the one actually compiled. I want the SCP component to compile again against the types the project really has. Its wire behaviour must stay the same: success, warning and error replies, file and directory headers, end-of-directory and time records.

Right now the SCP channel code treats every protocol message through a `ScpCommand` enum with members `SetSuccess`, `SetWarning`, `SetFatalError`, `CreateFile`, `CreateDirectory`, `FinishDirectory` and `SetTime`. `ReceiveCommand` reads one byte, casts it straight to that enum and switches on it. `SendCommand` casts the enum back to a byte for the short replies. The upload and download routines compare each reply against `SetSuccess` and throw a `ScpException` with `ProtocolError` when it doesn't match. The message type, which has the same constructors and `GetBytes` and `GetCommandName`, is written against the same enum. Since the build fails on these references, the project's message-kind enum is probably `ScpMessageType`, with members `Ok`, `Warning`, `Error`, `File`, `Directory`, `EndDirectory` and `Time`.

The fix is a straight rename across the channel and the message class. I'm choosing that over adding an alias or a second enum that mirrors the old names. Two enums carrying the same byte values would drift apart, and the casts to and from `commandByte[0]` would silently depend on both staying aligned. A single enum keeps the byte cast and the switch in step.

The one place where a rename is not purely cosmetic is `SendCommand`. It decides with `command <= ...SetFatalError` whether a message is a one-byte reply or a text header. After the rename that becomes `<= ScpMessageType.Error`, which assumes `Ok`, `Warning` and `Error` are the three lowest values in the enum and sit below `File`, `Directory`, `EndDirectory` and `Time`. It also assumes their underlying values are the actual protocol bytes, because both the receive cast and the `(byte) message.Command` send cast rely on that. I still need to check the enum's declared values. `GetCommandName` states that command 0 is shown as OK, so `Ok` at zero is what it expects. The `default` branch of `ReceiveCommand` singles out `Time` the same way, so that comparison has to map exactly as well.

Other files need matching changes. The message constructors and `GetBytes` switch over the same members. The constructors restrict which kinds each overload accepts: `Ok` and `EndDirectory` need no arguments, `Warning` and `Error` take text, `Time` takes timestamps, and `File` and `Directory` take mode, size and name. Those rules should carry over member for member. In the client class, `LogWriteLine` and its callers in the reconnection path use `Category`, which should become `TraceCategory`, the type the channel already passes to `LogTrace`. Several explicit `IRemoteFileSystem` members are absent from the interface that actually builds: `AsciiFileSearchConditions`, `DownloadCompleted`, `GetServerTimeDifference`, `MaxDownloadSpeed`, `MaxUploadSpeed` and `TransferType`. I'll wrap them in a `SCP_WIDE_REMOTE_INTERFACE` conditional rather than delete them, so they come back if that wider interface is ever built.

For edge cases, watch the paths that throw. An unparseable size in a `File` or `Directory` header must still be reported as an invalid response. `Warning` and `Error` replies must still read text up to the newline and surface it as `ProtocolError`. `EndDirectory` must still discard the rest of its line. None of that logic changes, but a wrong member mapping would send these messages down the wrong branch.

A test should pin the wire bytes. A zero byte received should come back as `Ok`. Sending `Ok` should emit a single zero byte. `File`, `Directory`, `EndDirectory` and `Time` should serialize with the leading `C`, `D`, `E` and `T` that `GetBytes` writes. An upload handshake should complete when the peer answers each step with `Ok`, and it should fail with `ProtocolError` when the peer sends a `Warning` or `Error` line.